The crystal-to-sphere converter test checks the sphere payout by comparing two rounded display strings. That can pass even when the paid amount is slightly off from what the preview promised. The test should confirm that the actual sphere balance equals the exact value the preview was computed from.

Right now the test sets sliderCrystalToSphere to 4 and checks that textCrystalToSphereSpheres shows the rounded value of MoneyConverter.SpheresFromCrystals(4). It keeps that preview string. After pressing buttonCrystalToSphere, it asserts that crystals went down and that Game.moneySphere.ToRoundedString() equals the stored preview. Rounding hides small differences, so a conversion that pays a bit more or less than promised can still produce the same string. It would also pass if some sphere balance already existed before the conversion and happened to round to the same text.

I'll keep the check on the preview text, since the display is worth testing. After the button press, though, I'll compare Game.moneySphere.Value directly to SpheresFromCrystals(4) and fold the crystal-decrease check into the same assertion. That pins down the exact payout instead of its display form. It does assume moneySphere starts at zero before the conversion, which probably holds in this setup but is worth confirming. Exact equality on the value is fine here because both sides are computed by the same function. The later sphere-to-gold steps stay as they are.